Two video data-access methods misbehave. The method that returns video records calls the client-logo stored procedure, so it returns the wrong data. When updating a video by ID, the video content value overwrites the video URL parameter, so either the URL or the content is lost. Both should call the video procedure and send every field to the database.

The first method ends by returning ObjSql.GetDsetProc("Mst_Sp_ClientLogo", ParaMeters). It is a video method, though, so it should hit Mst_Sp_Video. That looks like a copy-paste leftover, and I'll point it at the video procedure. I should still check that Mst_Sp_Video handles whatever @Action this method passes.

In UpdateVideoByID the array holds 8 SqlParameters. ParaMeters[2] is assigned twice, first with @VideoNameURL and then with @video_content. The second assignment replaces the first, so @VideoNameURL never reaches the procedure. The simplest fix is to enlarge the array to 9 and put @video_content at index 8. Renumbering the entries in between would cause more churn. Order in the array shouldn't matter because the parameters bind by name. But the array length must match exactly: if any slot stays null, the command will probably fail when the parameters are added. So I need to confirm indices 0 through 8 are all filled. I also need to confirm the procedure's UpdateVideoByID branch accepts both @VideoNameURL and @video_content. A test should update a video and check that both the URL and the content are saved, and that the video listing returns video rows rather than client logos.